The generated view DTOs, starting with the set-button-features detail view, depend on namespaces they don't need, including the Cairs API and meta namespaces and Unique.Lib.DB. Each property's column mapping uses the short attribute names `Column` and `ColumnAttribute`. Which attribute type each short name binds to depends on those using directives. That coupling gets in the way of trimming dependencies and makes the mappings fragile. Each property should clearly carry both the NPoco column mapping and the reflection column mapping, with the same column names as today. The files should no longer pull in unrelated namespaces.

Today the SetButtonFeaturesDetailed row class imports Unique.Lib.DB, Unique.Lib.NPoco, Unique.Utilities.DTO.Reflection, Unique.Cairs.Meta and Unique.Cairs.APIBase. Each mapped property, from GUID through SwitchFeatureCodeGUID, is decorated twice, once as `[Column("...")]` and once as `[ColumnAttribute("...")]`. The apparent intent is that one attribute feeds NPoco's row mapping and the other feeds the reflection helpers in Unique.Utilities.DTO.Reflection. In C#, though, `Column` and `ColumnAttribute` as attribute names go through the same lookup, since `Column` also tries `ColumnAttribute`. So which concrete type each one lands on depends entirely on the set of imported namespaces. With NPoco and Reflection both imported, and probably both defining a ColumnAttribute, that is ambiguous. It only works if something else in the imports tips the balance.

The need is to drop the Cairs namespaces and Unique.Lib.DB from these view DTOs. Nothing in the lines I'm touching uses them. Once those directives go, the short attribute names no longer have a reliable meaning. So I'll write both attributes out in full: `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`. That states exactly which type each decoration is, and no using directive can change it. The column strings stay character for character as they are, including the underscored ones like "Feature_Name", "Add_Feature_Code" and "Delete_Feature_Code". The mapping to the view is therefore unchanged.

The code suggests two other routes. One is to keep one short form and add a using alias. The other is to remove one of the two namespaces entirely. An alias would have to be repeated in every generated view file and still hides the type at the use site. Dropping a namespace is not possible, because the class probably needs both NPoco and the Reflection namespace for other members such as base types and helpers. Full qualification is verbose but unambiguous, and it matches how the FeatureKeyMapFeaturesDetailed view already names the Reflection attribute. That file gets the same treatment for its bare NPoco `[Column]`, so the view DTOs end up consistent.

On edge cases, the property types must not move. GUID, SetButtonFeaturesGUID, SwitchFeatureGUID and SetButtonGUID stay non-nullable Guid. SwitchType and Category stay byte. SwitchFeatureCodeGUID stays Guid?, since the view can return a row with no feature code. The doc comments about nullability and the 0–255 range stay attached to their properties. I'll also keep the attribute order NPoco first, then Reflection. Order shouldn't matter to either consumer, but changing nothing else keeps the edit reviewable. The remaining usings (System, System.ComponentModel, Unique.Lib.NPoco, Unique.CoreBase.DTO, Unique.Utilities.DTO.Reflection, Unique.Lib) still need a check against the rest of the file. Earlier parts of the class may rely on one of them, or on Unique.Lib.DB.

The same change goes into the sibling view DTOs: ServiceManagerPendingRunRequests, SetDeviceByOwner, FeatureKeyMapFeaturesDetailed, and probably others. In FeatureKeyMapFeaturesDetailed, the unused Status, Validator, Method, ApiClient and APIBase.BL imports also go. If these files come from a generator or template, that template needs the same fix, or the next regeneration brings the short names back. That still needs a look.

A test should use reflection over each view DTO. For every public property it should check that exactly one NPoco column attribute and one Reflection column attribute are present, and that both carry the same name. It should also check that the names for SetButtonFeaturesDetailed match the view's columns. A round-trip through NPoco against the view would pin down that SwitchFeatureCodeGUID reads as null when the row has no code, and that the byte columns still load.